The grid test helpers repeat the same steps in several places. Those steps are: start an edit on the current cell, put text into the editor, and mark the cell dirty. Some tests do this inline. One test has its own private helper that asserts from inside. The cell-based helper used by other tests carries a third copy. This makes the tests harder to read and to keep in step. I want one shared way to type text into the current cell while leaving the edit open. The tests should read as plain steps and still fail clearly when the grid refuses to start an edit.

Right now the "type text" sequence is written out more than once. The sequence is BeginEdit(true), set EditingControl.Text, then NotifyCurrentCellDirty(true). TypeIntoCell does it after setting CurrentCell and returns false if BeginEdit fails, then calls EndEdit and grid.UpdateData. Two tests inline the same three steps after Assert.True(view.BeginEdit(true)). These are the test that moves down with a Down key and types "Petty Cash", and the one that adds a new row and types "JV000001". Both then send Enter through DialogKey. Near the bottom of the class there is also a private static void TypeText that does the same but asserts internally. The multi-tab AccountCode test calls it.

I want a single helper that does only the typing on the current cell and leaves the edit open. The callers differ in how they finish: some press Enter, some press Tab, one calls Save directly, and TypeIntoCell ends the edit itself. So the helper must not end the edit. I'm choosing to make it return bool rather than assert inside. TypeIntoCell already reports refusal as a bool, and it can build on a bool-returning helper without dragging xUnit assertions into it. Each test then wraps the call in Assert.True, so the failure still points at the test line. Keeping the existing void, asserting TypeText and having TypeIntoCell call it would change TypeIntoCell from returning false to throwing. Callers that depend on that false would break.

So I'll move TypeText up beside TypeIntoCell, change it to return bool, and have TypeIntoCell delegate to it after setting CurrentCell. The old helper at the bottom of the class goes away. Its two call sites in the AccountCode test become Assert.True(TypeText(...)). The inline copies in the other two tests collapse to Assert.True(TypeText(view, ...)). The null entry in that test's loop still skips typing and just tabs, so that behaviour is unchanged. I'll update the comment on TypeIntoCell so it's clear that one helper leaves the edit open and the other ends it.

No production code changes, so the behaviour under test should be the same. Every test that typed before must still assert that BeginEdit succeeded. The inline sites and the AccountCode test keep that through Assert.True. TypeIntoCell keeps returning false on refusal. Running the existing suite should show the same results. In particular, the database checks such as AccountCode "1000" on line 4 of JV000001 should still pass.